At the end of the heartbeat sequence, the heartbeat sound does not fade out as intended. The fade-up and fade-down fight each other, so volume stays stuck near the ceiling until it is muted. The heartbeat should fade out smoothly before muting.

In the coroutine, after a 4-second wait, `bo` is set to true, then another 4 seconds pass and `heart.mute` is set. In Update, while `b` is true and volume is below 0.3, volume rises by Time.deltaTime / 2. While `bo` is true and volume is above 0, it falls by the same amount. `b` is never cleared, so once `bo` is set both lines run. Each frame the volume drops below 0.3, the next frame's fade-up takes it back, and the two cancel out. The sound never fades out and is just muted abruptly.

The simplest fix is to clear `b` at the same moment `bo` is set. Then only the fade-out runs, at 0.5 per second. From a ceiling of about 0.3 that takes roughly 0.6 seconds, well inside the 4 seconds before mute. I considered gating the fade-up on `!bo` in Update, but clearing the flag keeps the state explicit. The stale comment claiming the two lines cancel also needs rewriting. A test should check that volume reaches 0 before mute is applied.